When a usage-data read fails, the billing tool prints a red error message and then carries on with an empty collection, as if the read had worked. A failed read should stop the run instead of quietly going on with missing usage data.

Right now the catch around reader.Read writes "Error reading usage data" in red, resets the console colour, and falls through. rawUsageRecords stays as the empty SourceDataCollection<UsageAggregate> created before the try, and it goes back to the caller. A comment in the calling loop says the loop relies on that empty collection's Data being null to stop through a break. That depends on how a default-constructed collection behaves, and it makes a failed read look like a normal end of data. The run can then finish with an incomplete record count and no sign beyond the red message that anything failed.

I'll keep the coloured message, because it gives useful context, and add a bare rethrow so the original exception and its stack trace reach the caller. The sibling method that reads by admin subscription gets the same fix so the two paths match. I'll also update the comments in both methods and in the loop that describe the swallow-and-return behaviour. I'm not wrapping the exception in a new type, because the caller can handle the original one as it is. The empty-collection initializer now matters on no path, but I'll leave it alone. The caller's handling of the rethrown exception still needs a look. A test should check that a throwing reader makes ReadAndPersist rethrow the same exception after writing the message, and that the loop does not carry on.